The route item rows in the CAD route panel stop showing their selection border once the active CAD editor changes. They also keep listening to the old editor's selection, which leaks handlers and triggers redraws for a document that is no longer shown. Each visible row should track the selection of whichever editor is currently active and update its highlight when that selection changes.

Today the visibility handler reads App.CADEditor.ActivedItem at the moment IsVisible flips. It adds OnSelectionChanged to that editor's Select when the row becomes visible and removes it from whatever editor is active when the row hides. If the active editor changes between show and hide, the removal targets the wrong collection. The original subscription then stays attached, and the new editor's selection is never watched. If no editor existed at show time, nothing subscribes at all until the next visibility toggle.

I'll keep the collection the row actually subscribed to in a field. On every visibility change I detach from that stored collection, not from a fresh lookup, then attach to the current editor's Select only if the row is visible. Because the active editor can change while the row stays visible, rendering also needs a check. If the row is visible and the current editor's Select is not the stored reference, it moves the handler over. That is a cheap reference comparison, and render already fetches the editor for the selection-outranks-hover logic. A null editor or null Select should leave any existing subscription alone during render. Tests should cover three cases: switching the active editor while a row is visible, then changing the new selection, should redraw the row; hiding after a switch should leave no handler on either collection; and showing and hiding repeatedly must not attach duplicates.